The inspection item's overall result is wrong whenever its conditions are combined with And. The combined result starts as false, and the first group of condition results is folded into it using that condition's operator. If that operator is And, the whole inspection evaluates to false no matter what the conditions report. The first group's result should decide the starting value, so that And, Or and trailing groups combine the way the conditions describe. Items with no conditions should still come out false.

Right now the evaluation loop collects per-condition results into `expressions`. When it reaches a condition whose `LogicalOperator` is not None, it takes their conjunction and runs `condition.LogicalOperator.Evaluate(totalExpression, group)`. Any results left at the end are folded in with `LogicalOperator.And`. `totalExpression` is initialised to false and is never seeded, so the first fold always sees false on its left. With Or this happens to work, since false or g is g. With And it is always false, and that false carries through every later And. A configuration that uses only And, or one whose leftover results are folded with And and nothing was folded before, can therefore never pass.

I'll track whether anything has been folded yet. The first group's conjunction becomes `totalExpression` directly, and only later groups go through `Evaluate`. The trailing-group branch needs the same treatment, because a set of conditions with no non-None operator reaches only that branch. I prefer this to starting `totalExpression` as true. That would fix And but break Or, since true or g is always true. Starting from whichever identity suits the first operator would be clumsier than seeding. When there are no conditions, or no groups at all, the result stays false as before.

While I'm here, the segmentation path converts outputs with `as`, which would put nulls in the list for any output that isn't a `SegmentationInspectionItemConditionOutput`. `OfType` drops those instead. Whether that can change indexing against `Conditions` probably needs a look. Tests should pin down several cases: a single condition with And and a true result gives true, And with one false member gives false, Or still behaves as before, a trailing group on its own works, and an empty list gives false.